Filtering a Xero search on a numeric field fails the whole search with "Unsupported search field type". Only string, boolean and date fields can be filtered today. Numeric properties such as amounts or quantities should be filterable like any other field. The filter value should be emitted as a plain number that reads the same whatever the server's culture settings are.

In MakeSearchExpression the switch on field_type builds search_param for String (quoted, with backslashes escaped before quotes) and for the other types it already supports. NodePropertyTypes.Number matches no case, so it reaches the default branch and throws. Any search that includes a numeric filter therefore aborts. I want a Number case that parses the incoming string with decimal.Parse under CultureInfo.InvariantCulture and writes it back out with the invariant culture, unquoted. Round-tripping through decimal instead of passing the raw text through has three benefits. It normalises the value, and it rejects non-numeric input before it is spliced into the where expression. It also keeps a comma-decimal server locale from producing "1,5". Decimal handles integers and fractions without the precision loss double would bring. The doc comment that says Number fields throw has to go, and System.Globalization needs importing.

The other action class's MakeSearchExpression has the same gap for Integer, so it gets the same handling. Its DateTime output also changes to the DateTime(yyyy, MM, dd) form. Tests should pin "5" to 5 and "1.5" to 1.5 under a non-invariant current culture. They should also check that a non-numeric value fails at parse time.